Some UI code-behind still carries explicit casts that the declared types no longer need. The ribbon's runtime-customizations collection is cast to ObservableCollection, and the ribbon toolbar is cast to ILinksHolder. These casts add noise and hide what the APIs really expose. The code should read plainly, with behaviour unchanged.

The constructor subscribes RuntimeCustomizations_CollectionChanged by first casting dxrRibbon.RuntimeCustomizations to ObservableCollection<RuntimeCustomization>. The deferred Dispatcher.BeginInvoke callback gets CustomizedItems by casting dxrRibbon.Toolbar to ILinksHolder. If the properties already expose CollectionChanged and CustomizedItems through their declared types, the casts are redundant. I am removing the same kind of cast in the other files, such as the BaseColumn casts, the CommonManagerBase casts and the (Action) lambda casts, so this file should follow the same pattern.

The edge case is whether the members really are reachable without the cast. If CustomizedItems is an explicit interface implementation on ILinksHolder, or RuntimeCustomizations is typed more narrowly than a collection with CollectionChanged, dropping the cast will not compile. I still need to check the DevExpress types being used. If it compiles, runtime behaviour should be the same, because the casts only changed how the same object was reached. A build plus a check that changes to the quick-access toolbar still trigger the handler and restore customized links should be enough.